Start addresses read from the file come out wrong when the first address byte is 0x80 or higher. The value becomes a huge 64-bit number instead of the intended 32-bit address, which corrupts the address that is logged and used afterwards. Any four-byte big-endian address should read correctly.

Right now `uiAddrStart` is built by shifting each `bBuffer` byte and OR-ing the results. Each byte is promoted to `int`, so shifting a byte of 0x80 or above left by 24 sets the sign bit and the combined `int` is negative. The final `(ulong)` cast then sign-extends, so 0x80 0x00 0x00 0x00 becomes 0xFFFFFFFF80000000 instead of 0x80000000. Addresses whose top byte is below 0x80 work, which is probably why this went unnoticed.

I'll cast each byte to `uint` before shifting. The whole expression is then unsigned 32-bit, and widening to `ulong` zero-extends. I could mask the result with 0xFFFFFFFF or use a big-endian read helper, but per-byte casts keep the existing shape and the big-endian comment accurate. Nothing else needs to change, since `iPosition` still advances by 4. A test should check that 0x80 0x00 0x00 0x00 gives 0x80000000, that 0xFF 0xFF 0xFF 0xFF gives 0xFFFFFFFF, and that 0x12 0x34 0x56 0x78 still gives 0x12345678.